When a user submits the password-recovery form after their session has expired, the page crashes with a null reference because it reads `Session["sBase"]` without checking it. The session should be rebuilt from the known database when possible; otherwise the user should see a friendly "session expired" message instead of an error page.

In the else branch of the recovery path, the code creates a `clsMELVIFEN_Prc_InicioSesion` and sets its `BasedeDatos` from `Session["sBase"].ToString().Trim()`, then calls `RecuperaPassword` with the typed value. If the session has timed out, or the user lands here without going through login, `Session["sBase"]` is null and the page throws. The page already has a `BasedeDatos` value and a `ValidaSesion()` routine. I expect `ValidaSesion` is what fills `Session["sBase"]`, and probably other session keys too, but I still need to confirm that.

So when `sBase` is missing and `BasedeDatos` is non-blank, I make sure `culture` is present (defaulting to "es-MX", since `ValidaSesion` may depend on it) and call `ValidaSesion()`. If `sBase` is still null after that, I show the message "Su sesión ha expirado, favor de intentarlo nuevamente." through `clsMELVIFEN_Utils.muestraError` and return before touching the database. A test should cover three cases:
- an expired session with a valid `BasedeDatos` recovers and proceeds;
- a blank `BasedeDatos` yields the message with no exception;
- a live session behaves as before.